The movement scripts no longer compile. `UnionFactorRead` is imported as a namespace, but its helpers are now reached as members of a type. The random right-angle step also declares two variables in one `var` statement, which C# rejects. The enemy movement code needs to build again without any change in behaviour.

This file still imports `UnionFactorRead` as a namespace. Across the movement and animator scripts, that name is now used as a type whose static members are called unqualified, and several sibling files used `_10_Translate` or `Monster` for the same purpose. Importing it with `using static` keeps every existing unqualified call resolving, so I don't have to prefix each call site. The catch is that members of that type could now clash with same-named members in these classes. I still need to check for ambiguity errors after the switch.

Separately, in `MotionsScrapPlain` the random move declares `randomMoveNode` and `curRtNode` together with `var`. C# forbids multiple declarators on an implicitly typed declaration. I'll type both as `PathBlock`, the element type of `rightAngleEdge`, and keep them in one statement so the walk logic stays the same. The test is a clean build, plus a check that the walk still picks edge 0 or 1 and takes 1 or 2 steps, falling back when a link is null.